The CANopen manager parameter record is the only such wrapper that still cannot be built from a GSDML ParameterRecordDataT. Without a way to construct it, the editor cannot show or edit the record's fields: bitrate, CANopen manager, heartbeat/nodeguarding/sync/PDO configuration bits, shutdown behaviour, boot time and the PN compatibility mode. Construction has to bind every field to its Ref in the record. The PN compatibility bit must be bound only on the CANopen-PN/2, the only device that writes it.

The class already declares readonly fields for each entry (_bitrate, _canOpenManager, _bootTime, _pNCompatibilityMode and the rest) and an _isPn2 flag. Nothing assigns them from a record yet. The node configuration and PDO wrappers are getting constructors that chain to ParameterRecordDataBase and resolve each Ref by TextId through GetRefFromTextId(RecordStructure + name) against ConstData, passing an index where the Rx and Tx transmission types share one TextId. The base class gains a shared RecordStructure prefix for this. I'll follow the same pattern here rather than inventing a different lookup, so all wrappers resolve entries the same way. The constructor takes the record plus an isPn2 flag, stores the flag, and makes sure record.UserData exists by creating a CanOpenManagerParameterUserData when it is null. That way later writes to _userData never hit null. The types match each entry's width: Unsigned8 for Bitrate and ShutdownCommand, Unsigned16 for BootTime, Bit for the flags.

The edge case is PNCompatibilityMode. Only the PN/2 writes that bit, so I create its RefEntryBit only when isPn2 is true. Otherwise it stays null, and whatever reads it needs checking to guard against null or hide it, probably through SetBrowsable. Callers that build this wrapper must now pass the PN/2 flag, and those call sites need updating. A test should build the wrapper from a record with and without the flag. It should check that each property reads the value at its Ref, that UserData gets filled in when it starts null, and that the compatibility entry exists only for the PN/2.